In the fly camera's update, the horizontal input is stored in a variable called `rot`, which suggests it rotates the camera. It actually moves the camera sideways. The name should say what the input does, so readers and future editors aren't misled. Behaviour must not change.

The update reads two axes through CnInputManager: `verticalAxisMove` into `forw` and `horizontalAxisMove` into `rot`. When "Jump" is held, both are multiplied by 30. Then the position is offset by `transform.forward * forw + transform.right * rot`. So the horizontal value only ever translates the camera along its right vector. Nothing here touches rotation. The name `rot` is simply wrong, and someone adding real look controls could easily misuse it or assume it is already handled.

I'll rename it to `sideways` at every use: the declaration, the Jump boost, and the position update. This pairs with the forward/right wording. I'm deliberately not renaming the serialized axis fields. `horizontalAxisMove` already says "move", and renaming fields could break values already set in the Inspector. This is a pure rename. A check should confirm that horizontal input still strafes along `transform.right` at the same magnitude, and that the Jump multiplier still applies to both axes.